The Spread code refers to ButtonTextAlign values by names such as TextRightPictureLeft, TextLeftPictureRight and TextLeftPict. These do not match the enum's actual member names, so the project does not build. Every reference should use the real names, and text/picture placement in headers and buttons must stay exactly as before.

The renderer setup here chooses a text/picture layout from the horizontal alignment. In the left-to-right branch, anything other than Right gets text-right/picture-left and Right gets text-left/picture-right. The other branch reverses that pairing. The values are spelled with "Picture", but ButtonTextAlign appears to spell them with "Pict" (TextLeftPictRight, TextRightPictLeft, TextTopPictBottom, TextBottomPictTop). The same mismatch shows up in other places: the column header renderer setup, the legacy flag import for button and check cells, the right-to-left image-box hit testing, the header preferred-size measuring, and one call that passes a truncated TextLeftPict. I could add alias members to the enum instead, but that puts duplicate names on a public type. Correcting the references is cleaner.

Each replacement has to map to the same logical side, with no flip. The right-to-left swap logic in the hit-test code depends on both halves of each pair being renamed the same way. The TextLeftPict call should become TextLeftPictRight, which probably matches the intent of its sibling measuring calls. Other usages in the project still need a search. A build pins this down, along with a check that header image placement in both layout directions is unchanged.